The code editor treats plain text the same as code when it comes to line numbers and highlighting the caret's line. Plain-text fields should stay clean, while code languages keep both aids. Separately, the editor's immediate commit on Flush no longer builds against the current aggregator API.

The presenter already decides per language with a computed property: AreSuggestionsEnabled is true whenever Language is not LanguageType.PlainText. Line numbers and current-line highlighting follow the same rule, so I will add two similar computed properties. I could reuse AreSuggestionsEnabled, but suggestions are a separate concern and the rules might diverge later. Two small properties keep each decision readable and independent. Because they are computed from Language, they always match the current language. Where the view receives these settings, and whether it refreshes when Language changes, still needs a look.

The aggregator's ExecuteInContext option is now called executeWhenTopLevelIsIdle instead of shouldDelayCommandExecution, so Flush must use the new name. Passing false keeps the current behaviour: OnViewTextChanged runs immediately, so the model is up to date when Flush returns. Tests should check three things: a plain-text editor gets neither line numbers nor current-line highlighting, a code language gets both, and Flush still commits synchronously.